When an account allocation is prepared for saving, its voucher items and allocation items are filtered by putting a brand-new list in place of the collection the entity already holds. The same happens to voucher cheques. Filtering must keep the existing collection objects, so that whatever tracks them still sees the same instance with unwanted entries taken out. The kept items should not change.

At present the code drops unsaved voucher items (Id equal to Guid.Empty) with a Where(...).ToList() and assigns the result back to accountAllocation.Voucher.VoucherItems. It also keeps only AccountAllocationItems whose Credit + Debit is above zero and assigns that back. Each assignment swaps out the collection instance. The voucher is saved with IsCascadeSave set, so the persistence layer probably tracks these collections by reference, and a replaced list can break that tracking or the cascade.

I will remove the unwanted entries from the existing collections instead. I take a ToList snapshot of the matches first, so the collection is not changed while it is being enumerated. The conditions are the exact inverses of the old ones: Id == Guid.Empty, and Credit + Debit <= decimal.Zero. Because of this, the remaining items are the same as before. The Count == 0 check that throws exAmount still runs afterwards. The same pattern is needed for VoucherCheques that have LocalAmount <= 0. A test should check that the collection instance is unchanged, that it holds the expected items, and that an allocation with only zero items still throws.